Tests that start the game again after an earlier run can end up with no map objects placed on the map. If a run ends while objects are still waiting for their colliders, that waiting state carries over into the next start. Each start should begin clean.

The test reset helper already clears static state between starts, such as PlayerData's CustomSerializers and the Player's static param dictionary, through reflection. MapObject also keeps two private static fields. ActivationQueue holds the objects waiting for their colliders. routine is the coroutine, started by the previous map, that hands those objects out. When a run ends with objects still queued, routine stays non-null even though the map that owned it is gone. The next start then probably sees a running coroutine, starts no new one, and nothing ever gets activated.

I reset both fields in the same helper, using the same reflection style, because they are private statics. Clearing only the list is not enough, since the stale routine reference would still block the next start. Nulling only routine would leave objects from the old map in the queue. I still need to check that MapObject really decides to start a new coroutine by testing for routine being null. A test should end a run mid-activation, start again, and check that the new map's objects get placed.